The template-list code in the storage layer no longer builds. It still refers to the old TemplateTypes members (NoTemplate, DownloadTemplate, AutoCreate, UserTemplate), but the enum has since been given new member names. Both places that gather template choices need to compile against the current enum. Each entry must keep the same meaning: the "no selection" entry, the optional download entry, the auto-create entry, and one entry per template file found on disk. This matters because anything that reads TemplateType to decide what to do with a choice depends on those meanings staying intact.

Two methods here put together template choices. One fills a list of TemplateModel objects. The other clears a names dictionary, refills it and returns its count. Both follow the same order. If noSelection is set, they add the translated "tm_NoSelection" entry. If start-with-create is set, they add "DownloadTemplate" when download is set, then "tm_AutoCreate". Last, they scan the files and add one entry for each non-empty name taken from the substring after start. The only problem is the TemplateTypes members they name, which no longer match the enum. Other storage code is being moved to current type names in the same way, such as angleunittype.DECIMALDEGREE and angleunittype.DMS and the fully qualified Core.Model.TypesAndEnums. So I read this as the enum having moved on while this file lagged behind.

The fix is a one-to-one rename. NoTemplate becomes noSelection, DownloadTemplate becomes download, AutoCreate becomes autoCreate, and UserTemplate becomes existing. I will not add a compatibility alias or change the logic, because the control flow is correct and only the identifiers are stale. I will change both methods together so the list form and the dictionary form keep giving the same type to the same entry.

There are a few things I still need to check. If TemplateTypes values are ever saved or cast to integers, reordering the members could change stored values. I need to confirm the underlying numbers match the old ones, or that nothing persists them. I also need to find any switch statements or comparisons elsewhere that still use the old names, although a build would report those. The dictionary keys are the display names, so a template file whose name matches a translated label would collide on Add. That happens today as well, and this rename does not change it. A test should call both methods with every combination of the noSelection, create and download flags and a few sample files. It should check the order of entries, the TemplateType of each, and that the dictionary method returns the same count as the list it matches.